Across the codebase, variables and fields holding an ETTaskCompletionSource are named "tsc", which misspells the usual "tcs" (task completion source) abbreviation. This inconsistency makes the code harder to read and search. The names should be corrected everywhere, with no change in behaviour.

In PlayEffectAsync the completion source is a local named tsc. It is captured by the end callback passed to PlayEffect, completed immediately when PlayEffect returns 0L, and its Task is returned. The same misspelling shows up in the screen-capture coroutine parameter, the download view's _tsc field, the GLoader3D PlayAsync and PlaySeqAsync extensions, the device-info field _getDeviceInfoTsc, and the permission request code. OnGetDeviceInfo already uses tcs for its local, so the project mixes both spellings.

I am renaming to tcs. I am not wrapping these in a helper or otherwise restructuring, because the goal is readability and none of the logic should move. All of these identifiers are locals, parameters or private fields, so nothing outside their own files should have to change. Still, I want a search for any leftover "Tsc" or "tsc" to confirm none are missed. No new test is needed. The existing behaviour, such as the immediate completion on a 0L result, stays as it is, and a successful compile confirms the rename.